In the daily reward claim code, the variable holding how many icons the flying reward effect shows is named `crystalRewardCount`. That name is misleading: it is an icon count and is used for any reward item, not only crystals. Give it a name that says what it holds, with behaviour unchanged.

When a day is claimed, DailyRewardItem caps the number of flying icons at 5. It takes `itemStruct.quantity` when that is 5 or less and 5 otherwise. That value goes to `GameManager.CreateRewardEffect` as the first argument, and the full `itemStruct.quantity` is passed separately so the player still gets everything. The name `crystalRewardCount` suggests it is a count of crystals granted. It is really the number of effect icons, and the sprite is whatever `iItemIcon` shows, so a reader could confuse it with the quantity actually given. I am renaming it to `effectIconCount`. I am leaving the expression itself alone, both the `<= 5` comparison and the ternary, so the claim flow does not change.

This goes with similar cleanups elsewhere, such as `levelRewarded` and `goldMultiplier`. The variable is local to this one method, so nothing outside it needs to change. No new test is needed, but a quick check should confirm that a 12-item reward still shows 5 icons and grants 12.